Tooltips get wrongly clamped at screen edges whenever the screen's aspect ratio differs from the UI root's manual design size. The half-width and half-height limits are computed from the wrong design dimension, so tooltips get pushed inward too far or overflow. They should stay within the visible area at any resolution.

Inside `UIToolTip`, when `uiRoot.fitWidth` is set, the visible width is pinned to `manualWidth`, so the visible height should come from `manualWidth` scaled by height over width. Today the code takes width over height and multiplies it by `manualHeight`. The other branch has the mirror-image mistake: the height is pinned to `manualHeight`, yet `maxWid` is built from `manualWidth` times height over width. The result is half-extents that only come out right when the square of the screen's width-over-height ratio happens to equal the design aspect ratio.

I will change both branches so the derived extent is always the fixed design dimension times the correct screen ratio. Under fitWidth that is `manualWidth * Screen.height / Screen.width`, and otherwise `manualHeight * Screen.width / Screen.height`. The fixed axes in each branch stay as they are. Whether fitWidth and fitHeight can both be set still needs a look, since the else branch treats the root as height-fitted. A test should pin down `maxWid` and `maxHig` for portrait and landscape screens under each fit mode, including a screen that matches the design aspect, where both formulas should agree.